In the CPU path of the closeness/gravity computation, each origin keeps a separate pair count for plain and for weighted closeness, and every finished pair can take the shared lock up to three times. Both closeness forms should be normalized by one pair count per origin, raised to 2.5 as the GPU step 2 does, so CPU and GPU results agree and the two measures stay consistent. Per-pair locking overhead in the parallel loop should also drop. Results for a single measure should otherwise stay the same.

At the end of each pair in the Parallel.For, the code takes the shared lock separately for closeness (isCC), weighted closeness (isCW) and gravity (isGW). The closeness branches keep their own counters, countCC and countCW, and recompute result_cc or result_cw as the count raised to 2.5 divided by the running sum, or positive infinity when the sum is zero. The comment says only the weighted form follows the GPU step 2 normalization, although both branches use the same formula. Two counters that should track the same number of pairs, plus three lock acquisitions per pair, make drift possible and add contention in a hot loop.

I'll use one pairCount array per origin and increment it once per pair inside a single lock. In that same lock I'll update sumCC and result_cc, sumCW and result_cw, and result_gw, each gated by its flag. Keeping the per-flag locks with one shared counter would risk double increments or a missing increment when only one flag is set. One lock per pair is simpler and cheaper. I'll update the comment to say both forms use the 2.5 exponent.

On edge cases: pairCount now grows even when neither closeness flag is set, which is harmless because nothing reads it then. isCC and isCW are probably run-wide flags. If either one can vary per pair, counts would now include pairs the old counters skipped, so I need to check that. The zero-sum infinity case stays as it is. A test should run with CC only, CW only, and both. It should confirm the values match the earlier per-measure results, that CC and CW use the same count, and that CPU results match GPU output on a small graph.